In the bake tutorial, two things can leave the player stuck. If time gets paused twice before it is resumed, resuming leaves the game frozen. At step 26 the drink glass is highlighted and the player is pointed at it, but tapping it does nothing until step 27. Pausing should be safe to repeat, and the glass should respond as soon as it is highlighted.

Right now PauseTime saves Time.timeScale into savedTimeScale every time it is called and then sets the scale to zero. Its own doc comment admits that calls must alternate. A second PauseTime while already paused saves 0, so UnPauseTime restores 0 and time stays stopped. I could track a paused flag, but guarding on the value itself is simpler and closes the same hole. I only overwrite savedTimeScale when Time.timeScale is not zero, so the first real scale survives repeated pauses. One edge case: if something outside this method set the scale to zero first, savedTimeScale keeps whatever it held before. That value is probably a sensible running scale. The cook tutorial controller has the same PauseTime and gets the same guard. Both comments need to describe the new behaviour.

In step 26, the code finds DrinksHolder/0, positions the highlight and arrow, and says outright that it does not unlock the glass. I will enable the glass's MonoBehaviours there, the same way step 27 does, reusing the existing mono array. That keeps the existing lock/unlock pattern. The cook tutorial's step 18 gets the matching change, and both comments get corrected. A test should check two things. First, pausing twice and then unpausing restores the original time scale. Second, the glass components are enabled on entering step 26.